When a second GameStateObjectManager appears in a scene, it logs a fatal "multiple instances" error but stays active. Its event listeners then run against lists that were never created, which leads to errors. A duplicate should stay harmless: log the problem and do nothing more.

Right now Awake creates the member lists only for the first instance, the one that becomes m_instance. A duplicate goes to the else branch, logs the fatal message through the LaunchPad logger, and stays enabled. Its lists are still null. Because the component is enabled, OnEnable registers its event listeners, and when those fire they probably walk the null lists. I'd rather not destroy the duplicate. The current design deliberately leaves it in place, and destroying it could remove a GameObject that carries other components. Setting enabled to false in Awake, right after the log, is enough. Unity does not call OnEnable for a component that was disabled during Awake, so the listeners are never added.

I also need to confirm that OnDisable copes with listeners that were never added, since it may still run later, for example on teardown. The comment on the first-instance path should also say that the duplicate disables itself. A test should create two managers and check three things: the second is disabled, its lists stay null, and raising the watched events causes no exception.